CardMgr is full of bare numbers. Menu badges and the panel check use 9 and 4. Achievement rechecks use 31. Tab badges, tab moves and card effects use 0 and 1. The queued effect type is also hard-coded as 0. Nobody reading the code can tell which panel, achievement or tab these mean. They also drift easily from the definitions they stand for. The class should name its panels, achievement type and tabs the way the other managers are moving to. Behaviour must not change: the same badges, panels, tabs and achievement rechecks as today.

Right now CardMgr talks to the UI and to the achievement system through magic integers. It calls cmpUIGame.SetMenuBadge with 9 and 4 when a card is won and when the new-card badges load. ResetNewCard turns badge 9 off. MoveCardTab checks GetCurPanel().Equals(9) to decide whether to refresh the tab and the lblCardMenu/lblCardHave labels. Both card-win paths call cmpAchieveMgr.ReInitItem(31). The class already has Index_Achieve and Index_Food for its tabs, yet the win paths still write arTabBadge[0], arTabBadge[1], MoveCardTab(0, …) and ShowCardEffect(1, …). The queued entries built from iNewCardTempList also hard-code type 0.

The fix is to use the names that already exist. For panels I'll use Global.ePANEL.Card and Global.ePANEL.Prestige. For the achievement I'll use AchieveMgr.TYPE_Card. For tabs I'll use Index_Achieve and Index_Food. CustomMgr is getting the same treatment with Global.ePANEL.Costume and AchieveMgr.TYPE_Costume, so CardMgr should match that convention and not invent its own local constants. Local constants would be another spot that could fall out of sync with the UI's panel numbering.

The part that needs care is type compatibility, not the renaming itself. SetMenuBadge and GetCurPanel need to accept and return whatever ePANEL is, or the .Equals comparison in MoveCardTab would quietly compare an int against an enum and always come out false. That would flip the label-update logic. I still need to look at UIGame and check that the signatures line up with ePANEL. I also need to check that ePANEL.Card and ePANEL.Prestige really map to today's 9 and 4, and that AchieveMgr.TYPE_Card equals 31. The tab indices must be confirmed too: Index_Achieve must be 0 and Index_Food must be 1. The comment beside the queue already says pending effects are achievement cards, which fits Index_Achieve, but the value still has to be checked.

A few small tidy-ups fit here. The `as GameObject` cast after Instantiate of prfGetCardEfc is redundant, assuming the prefab field is typed as GameObject, as the same cleanup in ManageMgr suggests. The temporary `device` array in the pre-Start queue path can be built inline. The comments that mention "menu badge 9", "panel 9" and "achievement 31" should describe the Card panel and the TYPE_Card achievement, so the comments stop repeating the numbers.

Edge cases stay as they are. ResetNewCard still returns early while newCardList has entries. It still keeps the Card badge on when bmenubadge is set, a food page has new cards and the current tab is not the food tab. MoveCardTab still clamps iCurPageFood to arTrfCardFood.Length - 1. If the effect pool is not yet created, ShowCardEffect still queues into iNewCardList. None of this logic changes; only the operands get names. Other files are being converted the same way, so UIGame and Global have to be in place for all of them together.

For verification, the check is behavioural equivalence. Winning an achievement card should light the Card and Prestige menu badges and the achievement tab badge. It should recheck the card achievement, and switch to the achievement tab unless the Card panel is already open. Winning a cooking card should do the same for the food tab and the won page. Leaving the Card panel closed versus open should change whether the tab, and for a food card the labels, update, exactly as today. Clearing the last new card should turn the Card menu badge off.